The curve-comparison helper on UtilityEx is called `mhc`, a name that tells a reader nothing about its purpose. The helper should carry a descriptive name so that callers matching coincident edges in coplanar-face and edge-lookup code read clearly. Callers' behaviour must stay the same.

In this file, the coplanar-opposite-face handling calls `UtilityEx.mhc` on `first.Edge` and on `second.Edge` against a candidate curve, with `Tolerance` and a `ref overlap` flag. A result of zero or more marks the intersection edge: `iib` is set and `iic` records `coplanarFacesOpposite[k]`. Elsewhere, the edge-lookup code uses the same helper but accepts only a result of exactly zero, and a result of 0 counts as a match there. The helper's name is unclear, so I am giving it a descriptive one. That makes this a rename and not a behaviour change.

I will keep every argument order and every comparison (`>= 0` here, `== 0` in the edge lookup) exactly as it is. The rename touches the method on UtilityEx and every call site. A normal build catches any call site that is missed, and the existing tests on edge matching and coplanar faces should pass unchanged.